A stripped ELF relocatable object (.o) comes up with nothing to compare, because its code sections have address 0 and are skipped. Objects should be swept from their executable sections, so comparing two stripped .o files gives real results.

The code-region sweep in ElfImage keeps a section only if it is SHT_PROGBITS, has SHF_EXECINSTR set, is non-empty, and has a nonzero Addr. In a relocatable object every section's sh_addr is 0, so .text is always dropped. A stripped .o then has no symbols and no regions, and there is nothing to diff. When _rel is set I let a zero address through and key the region by the section's file offset (s.Off) instead of s.Addr. Addresses would all collide at 0, and the file offset is presumably what AddressOf already reports for ET_REL, so regions line up with it. That mapping still needs a check.

Executables and shared objects keep the Addr check and Addr keying exactly as they are. The existing bounds handling, with the int cast, the end-of-file reject and the len guard, still applies. A test should sweep a stripped .o against itself and expect a single unchanged function whose Rva is .text's file offset, 0x40.